Several test classes seed save files in their GameRun prepare callbacks by hand-building the JSON path and calling LitJson directly. This repeats what GameRun already knows about the save format. Tests should seed saves through the harness's own writer, so the file layout is defined in one place.

Right now GameRun has an instance method Write(name, value) that writes name plus ".json" under SaveDir. A prepare callback receives only the directory string, before any instance is usable, so it can't call that method. That is why LevelTests, MatchEndTests, SignRewardTests and MatchTests each call File.WriteAllText with Path.Combine and JsonMapper.ToJson themselves. I'll make Write static, taking the save directory as its first parameter, so callbacks can call GameRun.Write(dir, "gameData", data).

I could add a second static overload and keep the instance method, but then two writers would share one format. One static method with the directory passed in is simpler. Any existing callers of the instance form probably need updating, so I still need to search for them. Once the callbacks use the helper, System.IO is no longer needed in these test files. The names passed in drop the ".json" suffix, since Write appends it, just as Save<T> does when reading. The tests should still seed gameData, playerLevelReward and SignReward the same way and keep passing.